When a meeting link is opened while the client is already running and no one is logged in, the guest join does not start. It only works for a link given at first launch. A link handed over by a second launch should join the meeting as a guest in the same way.

Today the login window starts the guest join only from Window_Loaded. That handler checks AppUIState for StraightJoinAnonMeeting, or for mAnonymousLogin with a non-empty mAnonFulllStr, and then joins. This covers a link passed at startup through App.OnStartup and SchemeCall. When a second launch sends a joinMeeting link over the named pipe, SchemeCall prepares the same state, but the window has already loaded, so nothing ever reads that state.

I want to keep Window_Loaded as the startup entry point. Its body moves into a public JoinFromLink that Window_Loaded calls, so the pipe handler can call the same logic. I don't want to fake a Loaded event or copy the state check. On the pipe side I only call JoinFromLink when the user is not logged in. I dispatch it at Render priority because SchemeCall prepares its guest state at that priority, and the join has to run after that. A test should check that a piped link with no login joins exactly once, and that a logged-in user does not trigger it.